The Seaside Grotto in town.json now has three floors, but the battle tests still enter every dungeon on the first floor. The cleared-run test even asserts that the highest floor recorded is 1. Those tests no longer describe the game.

The tests need to enter a run aimed at a chosen floor. The full-run test should expect the third floor as the highest cleared. A partial run also needs covering: winning through the second floor should record the second-floor-cleared event flag, not the lose flag, and must not count as a clear of the grotto.

Today the EnterDungeon helper builds the progress the town saves on entering, and it always writes a targetFloor of 1 next to the dungeon the server returned. It then starts the returning player and taps WinTMSta, and every caller gets a first-floor run. That matched a one-floor grotto. J11 wins that single floor and then asserts that GetDungeonHighestFloor returns 1, with a comment saying the grotto has one floor. Now that the grotto has three floors, a first-floor win probably no longer ends the run. The J11 expectation is wrong for the new data, and the multi-floor path is not tested at all.

The simplest fix is to let the caller choose the floor. I add a trailing optional floor parameter that defaults to 1 and splice it into the targetFloor key of the saved JSON instead of the literal. Existing callers keep their behaviour without edits. Because extra comes before floor, new callers pass an empty string explicitly. I considered putting the floor inside extra, since it already carries keys of the progress. But extra is inserted in front of a hard-coded targetFloor, so a second targetFloor key would be ambiguous, and extra being non-empty also changes the helper's wait condition. A separate parameter keeps those concerns apart.

J11 enters at floor 3, so the run covers all three floors. It keeps removing highestFloors, because the returning player's default already holds the grotto's third floor and would otherwise hide the result. It then expects a clear count of 1 and a highest floor of 3 after the next login. The friendship and best-friend assertions stay as they are.

The new case enters at floor 2 and wins. The returning player's default probably already holds the ClearSecondFloor event flag. I need to remove it from the stored player and also set the client-side EventFlag to false, or the assertion passes without the run doing anything. Saving happens asynchronously after the run ends, so I poll with GameRun.Until until the stored flag becomes true. I then check that LoseSecondFloor is absent, so a win is not recorded as a loss. I also check that dungeonClears has no grotto entry, because the third floor is still left. That last check assumes dungeonClears exists on the stored player; it probably does for the returning default, but it still needs a look. Otherwise the indexer would fail on null rather than give a clean assertion failure.

Beyond this file, the grotto's definition and whatever sets ClearSecondFloor and LoseSecondFloor on leaving a run probably change together, and I still need to confirm where those flags are written. The tests should fix three things. A full three-floor win records floor 3 and one clear. A two-floor win sets only the clear flag for the second floor. A partial run does not add a dungeon clear.